The hover-label code in GameobjectDescription calls FindObjectOfType in two ways on the same line. The MainManager lookup is written as Object.FindObjectOfType, while the Canvas lookup on that line is written bare. Make the style consistent and less noisy, with no change in behaviour.

When the pointer enters, the handler works out which screen quadrant the pointer is in. It then instantiates MainManager's descriptionScreen at eventData.position under the Canvas transform and sets the pivot from the two position checks. The MainManager lookup goes through an explicit Object. prefix, and the Canvas lookup on the same line doesn't. GameobjectDescription is a MonoBehaviour, so it inherits the static FindObjectOfType from UnityEngine.Object. The bare call resolves to the same method, which the Canvas lookup on the same line already shows. The prefix is just redundant.

I'll drop the prefix rather than add it to the Canvas call. The shorter form is already used on that line and is the usual style inside components. Nothing else in the method needs to change. The instantiate arguments, parent, and pivot logic stay as they are, and no other caller is affected. Since behaviour is unchanged, the check is that the project still compiles and a hover still spawns the description label at the pointer with the same pivot.